Constructing the USB event watcher from string vendor and product ids does not work with ids as they are normally written. Parsing "10C4" throws a FormatException, and a value like "1234" is read as decimal. The string ids should be read as hexadecimal, so "10C4" means 0x10C4. Separately, the debug messages for device arrival and removal errors print a literal "\r\n" instead of starting a new line.

The string overload of GalsaroManagementEventWatcher chains to the int constructor through int.Parse(vid) and int.Parse(pid). That reads the text as decimal. Its own doc comment admits that hex text such as "10C4" throws FormatException before any constructor body runs. Worse, an all-digit id like "0403" quietly becomes the wrong number. USB ids are written in hex, so I parse both strings with NumberStyles.HexNumber, which needs a System.Globalization import. I also rewrite the comment to say "10C4" gives 0x10C4. HexNumber does not accept a "0x" prefix, so callers must pass bare hex digits. A null still throws, as it did before. GalsaroUsbDeviceInfo's string constructor parses the same way, so it gets the same hex change. The ids then agree wherever they enter the system.

In the ManagementException handlers for device arrival and removal, the separator is a verbatim string, @" \r\n ". That prints a backslash sequence instead of a line break. Dropping the @ makes it a real newline. The message prefixes can stay verbatim because they contain no escapes.

A test should check that the string overload yields vid 0x10C4 from "10C4" and that "EA60" parses without throwing. The same check belongs on GalsaroUsbDeviceInfo.